The report data source builder still depends on the old `Record` model, but the instant-speed part of the project now works with lap times. When an instant-speed report is rebuilt from its saved snapshot, three things depend on `Record`: the base lap lookup, the reference-car match through a sentinel start time, and the per-item keys. They need to work with the lap-time model instead. Otherwise saved reports cannot be regenerated reliably. Other report graphs (laptime, gap, stint) must keep building exactly as before.

Rebuilding an instant-speed report works like this today. The builder clears `Mdl.SrvInstantSpeed.SelectedInstantSpeedCars` and walks `InstantSpeedCarsToComapre` from the data context. For each item it asks `Mdl.SrvTimes.GetLapTimeByCarSessionAndLapNumber` for a base lap and holds the result in a `Record?`. When the reference car is enabled, it finds the persisted reference car by comparing each item's `StartTime` with `Record.DefaultReferenceStartTime`. It then calls `ComputeAllInstantSpeed` and turns the resulting `InstantSpeeds` into a dictionary keyed by `Record.GenerateUniqueKey(carId, startTime)`, reaching through `SrvRecord!.Driver!.CarId`.

All three of those depend on `Record`, and the instant-speed side now runs on lap times. The base lap local becomes a `LorroRix.ObjectData.LapTime?`, fully qualified so it can't be confused with a similarly named client type. The sentinel start time was only ever a trick to mark which entry is the reference. The data context already stores the reference car's name in `RefCarName`, so matching on `Name` says what is meant and needs nothing from `Record`. The dictionary key moves onto the speed item itself as `speedItem.Key`. That key combines data type and lap time id, so the same car can still appear once per compared lap. It also removes the null-forgiving chain through `SrvRecord` and `Driver`.

Another option is to keep a start-time sentinel on the new type. I'd rather not: it hides meaning in a magic value, and the name is already persisted. Name matching has its own edge case, though. If two compared entries share the reference car's name, `FirstOrDefault` silently picks the first one. If `RefCarName` is null or stale, no reference car is found and the calculation runs without one. Both cases are worth keeping in mind.

On keys, duplicates still make `ToDictionary` throw, and the surrounding catch returns null, as the comment says. I'm updating that comment so it describes the new key rather than car id plus start time. Whether `Key` is unique across everything `ComputeAllInstantSpeed` produces probably depends on how the speed items set it. That still needs a look, especially when averaging by cars is enabled.

I'm also dropping named arguments at the `ComputeAllInstantSpeed` call and at the `InitServices` calls for the laptime, gap and stint graph sources. That way these callers no longer depend on parameter names, which probably differ or may change in the reworked signatures. The cost is that order now matters. I need to check each signature so the services land in the right slots. I'm most wary of the two bare booleans in `ComputeAllInstantSpeed`, true then false, with `out _` between them. Swapping those would compile and silently change behaviour. The `Atom.Mvp` import is needed for something the file now relies on. I'll confirm which symbol before finishing.

Tests should pin down four things. First, a snapshot with the reference car enabled yields a selected reference view model whose name equals `RefCarName`. Second, with the flag off, no reference car is selected. Third, the resulting dictionary is keyed by each item's `Key`, and two compared laps of the same car produce two entries. Fourth, a forced key collision makes the builder return null rather than throw. A smoke test for each of the laptime, gap and stint graphs should confirm that their data sources still receive the right services after the switch to positional arguments.